The child-collection accessors on the Galrinia client project and framework models each build their own query text by hand. They hard-code the table name and glue the parent id and the optional filter onto a string. Other models are moving to one shared way of loading child rows by foreign key, and these three accessors should follow. What is wanted is that each accessor returns the same rows as today, with the same optional filter, but without its own SQL text. Query building then lives in one place and matches the rest of the models.

Today `GalriniaClientProjectFrameworkGalriniaClientProjectFKs`, `GalriniaClientProjectSettingsGalriniaClientProjectFKs` and `GalriniaClientProjectSettingsGalriniaClientProjectFrameworkFKs` each call `MyCode.Utils.GetModelsAsync<T>(0, ...)`. Each passes a hand-written `SELECT * FROM [dbo].[tb...] WHERE <FK> = ` with `this.EntryID` concatenated in. A non-empty `sqlFilter` is appended after `" AND "`. So the table name, the FK column and the filter joining are repeated in every generated accessor. Here that is three times, and across the models there are many more copies with small differences: some drop `[dbo]`, some test `sqlFilter == ""`, and one appends the filter with no `AND` at all.

I'll route all three through `DataHelper.ObjectListAsync<T>(null, "<FK column>", this.EntryID, sqlFilter)`, the form the other models are switching to. That means passing only the FK column name and the id. I'm not switching to the `MyCode.Utils.V` call with a SqlParameter and a `DTO.*` mapper that a couple of other models use. That style still writes the table name and SQL by hand, which is the repetition I want gone. I still need to check three things in `ObjectListAsync`. First, what the leading `null` argument means. Second, that it resolves `GalriniaClientProjectFramework` and `GalriniaClientProjectSettings` to their `tb`-prefixed tables in `dbo`. Third, how it joins `sqlFilter`. If it wraps the filter in parentheses, a filter containing `OR` will behave differently than it does now, and callers passing such filters need a look.

The method signatures, the `sqlFilter = ""` default and the return types stay as they are, so callers don't change. A test should pin down three cases for each accessor. With an empty filter it returns exactly the children whose FK equals the parent's `EntryID`. With a filter it returns only that narrowed subset. For a parent with no children it returns an empty collection rather than failing.